When the recipe animation is set up again for another vessel, two things accumulate. The finish effect stacks another endless spin tween on top of the existing ones. The animation and skin name lists also keep the previous skeleton's names. Re-initialising should leave exactly one spin and only the current skeleton's names.

Right now the setup hides mFinishEffect and then calls DORotate on its transform with a relative -360 rotation and endless loops. Nothing stops the tween a previous call created, so each re-initialisation adds another infinite loop on the same transform. The loops fight over or compound the rotation, and they never get cleaned up. The name-gathering code has the same shape of bug: it appends GetAnimationNames() and GetSkinNames() into mAnimations and mSkins without emptying them first, so a second vessel's lists mix in stale entries.

I could keep a reference to the tween and kill only that one. But calling DOKill on the transform before creating the new tween is simpler. It also covers any other stray tween on it, which is probably fine since this transform only ever spins. For the lists, clearing mAnimations and mSkins before the loops is enough. The stale comments need rewording to match. A test should initialise twice and check that there is one active tween on the transform and that both lists equal the second skeleton's names exactly.